Under a comma-decimal culture such as German, the analyzer misreads numbers. Decimal values in data files and valve lift profiles come out wrong, and the axis dialogs mishandle fractional limits. The tests cannot currently run code under a chosen culture. We want a test helper that switches culture for a block of test code, so these culture bugs can be reproduced and kept fixed.

The app code parses point-decimal text with plain Convert.ToDouble and formats axis limits with culture-sensitive calls. So a German user gets wrong values. The parsing is being pinned to the invariant culture. To prove that, tests have to run the code under de-DE. The code does not run only on the test thread. Ui.Run marshals work onto the UI thread, and some work runs on threads started later, such as playback. Setting the culture only on the test thread would miss both.

I'll add Ui.Culture(name), which returns an IDisposable scope. It sets CurrentCulture on the test thread, sets it on the UI thread through Run, and sets CultureInfo.DefaultThreadCurrentCulture for new threads. On dispose it restores the culture captured at construction on both threads and clears the default back to null. I'm assuming it was null before, which should be true in this test run. Tests wrap the axis-dialog edit and the LiftProfile construction in using blocks. They should assert that "-0.1,0.5,-5,1500" typed under de-DE gives exactly those limits, and that the profiles match the ones read under the original culture.